Tracks that are set up from subtitle properties alone, such as plain subtitle tracks or tracks with a null writer, fail when the summary manifest is written. Writing the summary reads the track's timing from video properties, and these tracks have none. Such tracks should write their summary the same way video-backed tracks do.

Today the initialization branch that runs when subtitleProperties is set builds a CSubtitleProperties and asks the writer for its subtitle media count, but it never sets up videoProperties. Later, in Write, when the sample is null and Manifests.GetSummary() returns null, the summary is built from writerModel.outputDuration and from videoProperties. A comment there already admits this breaks for subtitle-property tracks. The cleanest fix is to call CreateVideoProperties at the start of that branch, before anything else depends on it. I prefer that to adding null checks or special cases in Write, because the summary code can stay the same for every kind of track.

I still need to check that CreateVideoProperties works without a real video source and with a null writer. I also need to check that calling it has no side effects on the subtitle index. Once this works, the warning comment in Write becomes stale, and I can trim it to the "added only once" note. A test should set up a track with only subtitle properties and a null writer, write a null sample, and assert that a summary manifest exists with the expected duration.